Model classes in the DraveMex namespace name their shared base class in inconsistent ways. Some write `DraveMex.ProcessingInfoBase`, some `global::DraveMex.ProcessingInfoBase`, and this file also imports `CVXmlNamespace`, which it may not need. The goal is for every model inside DraveMex to name the base simply as `ProcessingInfoBase`. That makes the declarations uniform and easier to read, and simpler to move or regenerate.

Every one of these classes except `HybridFileStoreSummary` and `ResourcePoolListResponse` is declared inside `namespace DraveMex`, so a bare `ProcessingInfoBase` resolves to the same type as the qualified forms. Dropping the qualifier on `IsoInfo`, `Zone` and `LiveMountOptions` therefore doesn't change the base type. I'm applying the same cleanup across the other model files, including those that use the `global::` prefix. Before I drop `using CVXmlNamespace;` here, I need to confirm nothing in this file still depends on it.

The risk with shortening names is lookup. I have to check that no imported namespace or nested type provides a second `ProcessingInfoBase` that could make the bare name ambiguous or resolve to the wrong type. Removing the import can only shrink what the file sees, so a clean build is the main test. Because the ProtoClass IDs and XmlRoot attributes stay as they are, serialization should behave the same. A round-trip test on one of these classes would confirm it still derives from ProcessingInfoBase and serializes unchanged.